When no schedule is loaded and the user triggers this action, the code still goes on to look up related schedules for a schedule that is null. That fails. The user should instead get a clear warning asking them to choose a schedule first, and nothing should be released or changed.

Right now the handler sets the wait cursor and defaults scheduleType to ScheduleNone. It only reads the type when m_oCurrentMasterSchedule is non-null. The very next statement still calls m_oDataAccess.GetRelatedSchedulesCount with m_oCurrentMasterSchedule.ScheduleID, so with no schedule loaded this dereferences null. The comment says the type "stays ScheduleNone", which suggests the author assumed the later code would cope. It can't. Guarding just that one call is not enough either, because the rest of the release flow probably also assumes a schedule.

The cleaner fix is to leave early in the null case. I restore the cursor to Default first, since we are about to return while it is still the wait cursor. Then I show a ZALDETIABox warning, "Please choose a schedule.", with an OK button and return before any data access. I also reword the comment to match. A test should check that with no current master schedule, the warning appears, GetRelatedSchedulesCount is never called, and the cursor is back to default.